When the OU for a row cannot be ensured while creating groups in AD, the whole run stops without any summary. The user sees the OU error in the log but no final dialog, and the remaining rows are never processed. I want the run to skip the failed row, carry on with the others, and end with the usual count of created T1 and T2 groups. That dialog and the status icon should say clearly that there were errors. Separately, several AD objects used while building OU paths and nesting groups are never released, and they should be.

In StartForm, a null `ouEntry` causes an early `return` from inside the loop. That skips the completion `Invoke`, which holds the message box, the button enabling and the picture box update, so the user never gets a summary. I'll swap that for a `withErrors` flag and `continue`. At the end I'll switch the caption to "Erstellung mit Fehlern", the icon to Warning and the picture to `Resources.Warning` when the flag is set. The existing test expects that nothing containing "erstellt." appears after the OU T1 failure. It needs to expect the "Erstellung mit Fehlern: 0 T1-Gruppen und 0 T2-Gruppen erstellt." text instead, and print the collected messages on failure so a mismatch is easy to read.

In `TryAddMemberToParentVGroup`, `parentGroup` is disposed only at the end of the try block, so any exception leaks it, and `childGroup` is never disposed at all. I'll declare both as nullable before the try and dispose them in a finally. That way every path, including the not-found and already-member paths, releases them.

The OU path builder walks the tokens and keeps each `EnsureOrganizationalUnit` result as the next parent, but it never disposes the intermediate entries. I'll dispose each previous parent as I move on, and skip `domainRoot` because the caller probably owns it. Today `current` starts as `domainRoot`, so an empty token list hands `domainRoot` back to a caller that will likely dispose it. To avoid returning a shared object, I'll start `current` at null and build a fresh `DirectoryEntry` from `ouDnRelative` when no token produced one. Two things still need a look: whether `EnsureOrganizationalUnit` can return null partway through, and how the caller disposes the returned entry. The test should pin down that the warning summary appears after an OU failure and that later rows still run.